The pond rim fan and the stones around the pond compute their angle by dividing by UvTileSource, a UV-tiling constant that only happens to equal the 54-segment count. The pond's shape should depend on its own segment count, so retuning UV tiling can't distort or break it.

Both loops place points around the pond at angle u = i / UvTileSource · 2π. The first runs i from 0 through 54 to build the water fan, so the last rim vertex lands at 2π and closes the fan. The second runs i below 54 to place a stone box at each step. The existing comment admits UvTileSource is borrowed only as the count. This is a coupling bug. If someone changes the texture tiling value, the pond angle step changes with it. The fan would then either fail to close or overshoot, and the stones would bunch up or overlap.

I'm replacing the divisor with the literal 54f, matching the loop bounds already written as 54. It stays a float, so integer division can't creep in. I'm also trimming the comment. A named segment constant would arguably be cleaner, but keeping 54 next to the bounds keeps this fix small. A test should check that the first and last rim vertices coincide and that the stone angles span a full turn evenly, whatever UvTileSource is set to.